The HTTP request helper misbehaves when it is reused. Every HTTPS request it builds adds one more certificate-validation handler to a process-wide callback, so the handlers pile up for as long as the process runs. Separately, when a request times out, subscribers get RequestTimedOut twice: once when the timeout fires, and again when the aborted request finishes failing. After a timeout, listeners should hear about it exactly once. Repeated HTTPS builds should leave a single validation handler in place, not a growing list.

Today the build step checks whether the URI starts with "https:". If it does, it appends an anonymous lambda to ServicePointManager.ServerCertificateValidationCallback. Each call makes a new delegate instance, and that callback is global to the process, so the invocation list grows with every HTTPS build and can never be unsubscribed. I'll move the check into a private static method, ValidateServerCertificate, which keeps the same rule that errors must equal SslPolicyErrors.None. Then I remove it from the callback and add it back. Delegate equality on a static method target makes the removal reliable. Removing first is a no-op when the handler isn't there, so the first call needs no special case and later calls keep exactly one copy. Tracking a "registered" flag would also work, but the remove/add pair has no state to go stale.

For the timeout, the timeout wait registered on the async handle calls TimeoutCallback after _defaultTimeout and aborts the request. TimeoutCallback presumably raises RequestTimedOut itself; that should be confirmed. The abort then makes EndGetResponse fail in GetResponseCallback, and the branch that handles that failure closes the streams and calls OnRequestTimedOut unconditionally. That is the second event. I'll add a volatile _timedOut field. TimeoutCallback sets it before aborting, the response callback raises the event only when the field is still false, and the build step resets it so each new request starts clean. volatile is enough because each write is a plain assignment and there is no read-modify-write.

Tests should check that a timed-out request raises RequestTimedOut once, and that a request built after a timeout can still report its own timeout.